The camera view code has naming and readability problems that make it harder to maintain. A method called GetBackgroundThread actually returns a Handler, not a thread. A local that holds a lens-facing value is called "orientation", and a sensor orientation value is called plain "orientation". An array of SurfaceTexture sizes is named as if it were a stream configuration map. There are also throwaway temporaries and an unused using-alias. I want these cleaned up so that names say what things are, with no change to how the camera behaves.

The camera view passes a Handler to OpenCamera, SetOnImageAvailableListener, SetRepeatingRequest and Capture, but passes null to CreateCaptureSession. The Handler comes from a private method named GetBackgroundThread. Its summary says it lazily starts one shared handler thread, which is recreated after CloseCamera stops it. Anyone reading a call site sees a "thread" passed where the API expects a Handler, which is misleading. Renaming the method to GetBackgroundHandler fixes the name without touching its body. The method is private, so I only need to update the call sites in this file: the camera open, the image reader listener, the flash-mode preview update, the configured-session repeating request, lock focus, precapture, and both calls in unlock focus.

Other names mislead too. In the camera lookup by lens facing, the value read from CameraCharacteristics.LensFacing is stored in a variable called orientation. That is simply wrong, so I'll call it facing. In the still capture path, the value read from SensorOrientation is also called orientation, right next to a separate display rotation value. Calling it sensorOrientation makes the GetOrientation(rotation, sensorOrientation) call read correctly. In ChooseOptimalSize, the result of map.GetOutputSizes for SurfaceTexture is an array of sizes but is named streamConfigurationMap, which clashes with the map parameter. surfaceTextureSizes describes it accurately.

Some small things only add noise. ChooseOptimalSize copies mWindowManager into a local just to read DefaultDisplay.Rotation, so I'll read the field directly. The size selection assigns each Collections.Min or Max result to a local named result and returns it on the next line, so each branch can return the cast directly. The configure-failed lambda parameter is named a; session says what it is. The using alias that maps IComparer to Java.Util.IComparator looks unused here. I'll confirm that CompareSizesByArea and anything else in this file doesn't refer to it by that alias before I drop it. If something does, the build will fail, which is easy to catch.

I'm deliberately not restructuring anything. I'm not moving the background-thread handling into its own class, and I'm not changing when the thread is recreated after CloseCamera. Doing either would mix behaviour changes into a rename pass and make it harder to review. For the same reason I'm leaving the order of the size fallbacks alone: big enough with the right aspect ratio, then wrong aspect ratio, then the not-big-enough lists, and finally choices[0].

The edge cases to watch are the ones a rename can quietly break. Every former GetBackgroundThread call must now go to the renamed method, and the compiler will flag any I miss. In the lens-facing lookup, the null check and the comparison against lensFacing must keep the same meaning under the new name. In the still capture, the sensor orientation must still be passed as the second argument to GetOrientation. The still capture's own Capture call already passes its own arguments, and I'm leaving it as is.

Since this should not change behaviour, there is nothing new to test. What matters is that existing behaviour stays the same. The project must build, the preview must start on both front and back cameras, and the flash mode must still apply. A captured JPEG must still have the correct orientation in portrait and landscape, which confirms the sensorOrientation argument order. If there is a unit test around size selection, it should still pick the smallest big-enough size that matches the aspect ratio, and otherwise the largest from each fallback list.